The localisation lookup `Local` is moving out of the UI layer into the business layer. UI code that fetches localised text, such as the "Show ... Tags..." menu item, still points at the old UI location. Update it to the business-layer lookup so the UI keeps building. While at it, drop using directives that are no longer needed.

This menu command sets its `Text` in the constructor from `CMS.Ui.Localisation.Local.Instance.GetText(200033)`, so it reads the same as the snap-in title. The localisation singleton is being relocated to `CMS.Business.Localisation`, so that fully qualified reference has to follow it. Several other UI files (the brief wizards and the archive email menu commands) are making the same swap. I'll keep the fully qualified form instead of adding a using directive, because it matches the existing line and the other call sites that qualify it inline. The text ID 200033 and the format string stay the same, so the menu label should read exactly as before.

I'm also removing usings that this file probably doesn't need: `CMS.Business.Naming`, the `CMS.Schema` group and `CMS.Business.DataDriven.Client`. A build will confirm nothing still depends on them. A test should check that the command's `Text` is still "Show {0} Tags..." with the business-layer text for 200033 filled in.